A failed second connection attempt under a name that is already in use should not break the first connection, but today it drops the working one. Also, disposing a connector that is still monitoring should release the monitor so a new connector can start monitoring.

When CreateConnection fails, its catch block always calls RemoveConnection(p_Destination, false). It does this whether or not the failing socket was ever registered. If the name already holds a live connection, a second attempt that fails, probably because the key is taken, tears down the good connection. The local socket is declared inside the try, so the catch cannot tell which socket it is dealing with. I will move the declaration out of the try, look up _Connections for the key, and call RemoveConnection only when the managed socket is this same one. Otherwise I close just the new socket with DisposeSocket. I won't drop the removal entirely, because a socket that did get registered before failing would then leak.

Separately, Dispose(true) clears its state under _Guard but never stops monitoring. A disposed connector therefore keeps its monitor alive, and a fresh connector probably cannot monitor. I will call UnmonitorConnections at the start of the disposing branch. The tests should check two things. First, a duplicate "sensor" connection throws on Synchronize while HasConnection stays true and a message still flows. Second, after disposing a monitoring connector, a new CConnector reports IsMonitoring.